The shared helper library this project depends on is now published under the LibSpacejock namespace instead of LibLorbeto. Code across the project still imports LibLorbeto.Compat and LibLorbeto.Globals and fully qualifies LibLorbeto.clsCollection and LibLorbeto.DocX.clsWriteDocX, so it no longer builds against the current library. Every reference needs to point at the library's current namespace. Paste, name gathering, chapter and scene filtering, the per-tag scene report and DocX export should compile and behave exactly as they do today. This is a rename only, and no behaviour should change.

The paste module imports LibLorbeto.Compat and LibLorbeto.Globals. Everywhere it needs the generic collection, it writes LibLorbeto.clsCollection out in full. That happens in the merged-paste and chapter-paste paths, where separate item, location and character ID-change maps are built. It also happens in the UpdateObjectIDs signature and its local colIDs, in the single-record Paste function, and in the PasteItems, PasteChars and PasteLocs parameter lists. Those names now resolve to nothing, because the library's root namespace is LibSpacejock.

The fix is a mechanical namespace rename from LibLorbeto to LibSpacejock. One option is to add an Imports of the root namespace and write plain clsCollection. I am not doing that. The explicit qualification is probably there because clsCollection could collide with another type of the same name, such as a project-level or VB collection type. Keeping the fully qualified form avoids that risk and keeps the rename as easy to review as possible. A namespace alias that maps LibLorbeto onto the new name would also avoid touching every line. But it would keep a stale name alive in the code, and it only defers the cleanup.

Nothing about behaviour should change. The comment in the merged paste still holds: items, locations and characters are pasted before scenes, so all three ID maps are complete when UpdateObjectIDs reads them, and each record type keeps its own map. Paste still checks for its own tag and still passes Merge as False. I am not editing comments, control flow or the clsPair usage. The one thing to watch is that clsCollection(Of clsPair) and clsCollection(Of Integer) under the new namespace are the same generic type with the same members. That depends on the library's rename being purely a namespace change, which I should confirm against the library itself.

The same rename has to reach every other file that touches the library. The name-gathering module returns LibSpacejock.clsCollection(Of String) and uses it in its private word-adding helper. The chapter and scene filtering module returns chapter and integer collections from FilteredChapters and both SceneIDsInOrder overloads. The scenes-per-tag report reads colTags from clsPickOpts and declares an integer collection for scene IDs. The DocX exporter news up LibSpacejock.DocX.clsWriteDocX, reads colPickedChIDs, and passes a new string collection to MarkupWithParsedVars. Other files the project changes may have their own LibLorbeto references.

A partial rename is the main danger. clsPickOpts exposes colTags and colPickedChIDs, and the exporter and the report assign those to locals declared with the library's collection type. If any declaring class were left on the old namespace, the build would fail at that boundary. Before calling this done, I need a search of the whole solution for the string LibLorbeto, covering code, project references and any config naming the assembly. The project's reference probably also has to point at the renamed library.

For testing, the real pin is a clean build with zero remaining LibLorbeto occurrences. Beyond that, a regression check on paste is worth having. The check pastes data whose item, location and character IDs clash with the target project and confirms each scene's references are remapped through the right per-type map. It also covers a single-record Paste of mismatched data returning False. A DocX export and the per-tag report should produce the same output as before the rename.